The simulation and What's New screens break in several everyday situations. Coming back to What's New from another view can lose lesson cards or their images. A cached image file that has gone missing can break an offline start. Opening a simulation id the server does not know raises no message. Reopening details after starting a download can throw ObjectDisposedException. Downloading offline should show "Check your internet connnection!", leave the VR button usable and load no scene. Each case should behave predictably.

Right now both controllers trust whatever the server returns. SimulationController caches the raw response under the first data item's simulation_id before it checks status. whatsnewController caches page one and sets lastPage before its status check too. A failed response, such as an unknown id, gets cached or throws, and the user sees nothing. I'll move caching and lastPage inside the status == true branch. In the else branch, the simulation controller will show the server's msg through the alert, which the test expects to read "Simulation not found". whatsnewController also never resets currentpage and lastPage when the view opens again, so paging carries over. I'll reset both to 1 on entry and clear getNews while a page is in flight.

Request lifetimes are sloppy. wwwFile is disposed but not nulled, so later code can touch a disposed handler. Image coroutines overwrite www without disposing the old one. A missing cached image gives an empty download, and Sprite.Create is still called on it. So I'll null after dispose, dispose before reassigning, and skip the sprite when the handler's data is empty. indexOfAssetBundle also needs resetting to -1 on each load, so a stale index from an earlier simulation isn't reused when no file name contains "vr".

In DOWNLOAD, a file is only written when the downloaded byte count matches Content-Length, and a missing header never matches. I'll require no error and accept a missing header, and I'll track failure so an offline attempt can end cleanly. Tests should pin these down: revisit WhatsNew, delete sim10.png then start offline, use a bad id, capture stderr while reopening details and check for ObjectDisposedException, and download offline, then assert the alert, an interactable vr button and a null loadedScene.